The boss breaks when it wakes up with no player unit: creating its physics body throws instead of falling back to a sensible spot. Its spider-summon attack also seems to book more spiders than one cast actually produces. The tracked count should match reality, because it never drops back otherwise.

In WakeUp the rigid body is centred on boss.PlayerUnit.transform.position. The very next lines already check `if (boss.PlayerUnit)`, so a missing player is an expected case. Creating the body ignores that check, and the dereference fails first. I'll use the player's position when it exists and otherwise the component's own transform.position. The cube size and the rest of the setup stay the same. Skipping body creation entirely would leave collisionBody without a body, so a fallback position is better.

For the spider attack, spiderCount is raised by 3 before "attack5" plays, and only OnSpiderDied lowers it. The cast probably spawns two spiders; I still need to confirm that against the spawn code in the animation callbacks. With that count, each cast leaves one phantom spider that never dies, and any limit that checks spiderCount drifts upward. I'll raise it by 2 instead. A test should wake the boss with no PlayerUnit, and should also run a cast, kill all its spiders and check that spiderCount returns to its starting value.